The duplicate check on the norm editor's list boxes misses names that appear before the currently selected entry, so duplicates can get through. When no match is found, the list is also left on a different selection. The check should cover every entry and leave the selection unchanged either way.

CheckIfExist saves SelectedIndex in filterTable and then compares l.ContainedControl.Text with val, stepping SelectedIndex forward by one each time. The first comparison uses whatever is selected now, so every entry above the current selection is never read. When the last item is reached without a match, the method returns false immediately and never restores filterTable. The user ends up on the last entry, and anything that reacts to selection changes probably sees the wrong item.

I'll set SelectedIndex to the loop index i at the top of each pass, so the scan always runs from the first item through every entry. The last-item guard will break out of the loop instead of returning, and filterTable is restored after the loop before the method returns false. The match path already restores it. The existing increment becomes redundant but harmless, and the guard still keeps it from running past the end. For an empty list the loop never runs, and setting SelectedIndex back to the saved value should be a no-op, though -1 deserves a quick look. Tests should check that a name above the current selection is found, and that the selection is unchanged after both a match and a miss. The doc comment needs to say the scan starts from the first item.